In the viewer client, a remote participant with no "role" attribute is dropped when they are first seen on this path. They never get a remote user, never show in the grid, and are missing from the service's RemoteUsers. They should be kept like any other non-teacher, non-viewer participant, so that role-less peers such as "Anon" appear.

When no RemoteUser exists yet for a participant, the code casts the participant to RemoteParticipant and calls TryGetValue for "role". It only creates and registers a RemoteUser inside that success branch, and only when the role is neither "teacher" nor "viewer", case-insensitively. A participant with no role attribute fails TryGetValue and is skipped silently. The comment I'm adding says the join and audio paths keep such participants. I still need to check that, but if so, this path is the outlier, and the lobby test only expects "Live", "Mic" and "Old".

The fix is to call TryGetValue and ignore its result. A missing role leaves _roleValue null, and string.Equals against null returns false, so the role-less participant passes the exclusion and gets added, sorted and announced through _onUserJoined. Teachers and viewers are still excluded. I'll flatten the nesting rather than add an else branch, so there is only one place where users get created. The lobby test should now wait for four grid entries and expect "Anon", "Live", "Mic", "Old" in both the grid and service.RemoteUsers, while the "VIEWER" peer Vera stays hidden.